The music mix folder options dialog and the move-to-folder flows in the service layer no longer build against the current folder model. The folder-type enum has moved to a different type, and the recursive-search parameter of the folder lookup helpers has been renamed. The options dialog also targets the wrong kind of folder: move and delete should be offered for sub folders, not for the main one. This service code needs to compile again and behave correctly.

Right now ShowMusicMixFolderOptionsDialogAsync checks mixGroup.MyFolder.Type against MyWowFolder.FolderType.Main before it builds the "MoveToFolder" and "Delete" options. That is stale in two ways. The enum is now reached through Folder.FolderType, and offering move or delete on the main folder makes little sense, since those actions belong to user-created sub folders. So I compare against Folder.FolderType.Sub. I still need to check what that branch's else path does and which enum members exist, to be sure no other folder kind (for example a root or downloads folder) now drops into the wrong branch.

The other call sites pass a named argument `recursive:` to ContainsSubFolder and ContainsMusicMix. The helper now calls that parameter `recursiveSearch`, so the named arguments have to change with it. The root-folder choice stays as it is: Downloads first, then MyMixxRootFolder (subfolder case only), then Playlists. I could switch to positional arguments, but keeping the names keeps the boolean readable at the call site. Other callers elsewhere in the project probably need the same rename. A test should check that a sub folder gets the move and delete options and a main folder does not, and that moving a mix or folder picks the right root for nested items.